In a 32-bit process the sort runtime's function area is only 32 bytes, but the function-block builder always writes 64 bytes into it. This overruns the buffer and breaks sorts under 32-bit hosts. The area should hold the full 64 bytes on every platform.

Right now zaswa.fix_bsfunc is allocated as IntPtr.Size * 8 bytes. That gives 64 bytes in a 64-bit process and 32 in a 32-bit one. The existing comment already says build_bsfunc always writes 64 bytes into this area. So on 32-bit the write runs 32 bytes past the end of the buffer. The buffer is pinned here and handed to the library, so the overrun probably corrupts memory or throws, depending on how the write is done.

The fix is to size the array to a fixed 64 bytes. I am not scaling build_bsfunc down to the pointer size, because its layout is fixed at 64 bytes and does not depend on pointer width. The pinning, the release in Final_SWAcm and the return of 92 on allocation failure all stay as they are. I'll update the comment to match. Any other buffers sized from IntPtr.Size near build_bsfunc still need a look.

A test should run under a 32-bit host and check two things: that fix_bsfunc is exactly 64 bytes, and that a sort completes.